Editing the factories configuration through its table form is unreliable. Deleting a factory or a transfer syntax by index sometimes removes the wrong XML element when an "info" or unknown child comes before the items. Loading a table that has empty (DBNull) cells throws partway through, after the existing list has already been cleared, so the configuration is left half-empty. Removal by index should always delete the element that matches the item at that index. Null cells should load cleanly: empty text for strings, and the default precedence when Precedence is missing.

Both RemoveAt methods, the one on the factories collection and the one on the nested TransferSyntaxesCollection, call Node.RemoveChild(Node.ChildNodes[i]) and then m_Items.RemoveAt(i). ChildNodes counts every child of the collection node, including "info" and any unrecognised elements. m_Items holds only the parsed items. When a non-item child comes first, the two indices point at different things. The XML loses the wrong node while the in-memory list drops the correct item, and the two fall out of step.

The straightforward fix is to remove the node that belongs to the item: this[i].Node. Each item already carries its own Node, so no counting or filtering of child elements is needed, and I avoid writing a loop that skips nodes by name. That loop would have to agree exactly with whatever rule the loader uses to decide what becomes an item, so it is worse. The indexer throws on a bad index before anything is removed, which seems fine.

The second problem is in the CopyFromDataRow methods. They cast cells directly with (string)dr[0] and (int)dr[2], and a DBNull cell makes those casts throw. SetDSData empties the list with RemoveAll before copying rows, so an exception there leaves the configuration stripped. Convert.ToString maps DBNull to an empty string, which works for Assembly, Name and UID. For Precedence I skip the assignment when the cell is DBNull, so the property stays unset and reads as its default of 5, as the doc comments say. I would rather not coerce it to 0, because that would silently change the ordering. The doc comments that currently describe the throwing and index-shifting behaviour need rewriting to match. Other value types, such as a string in the Precedence column, would still throw on the int cast. I leave that as it is because DSData.Init declares the column types.

Tests should build XML with an "info" element ahead of the factories and ahead of the transfersyntax children. Calling RemoveAt(0) should leave "info" in place and remove the first real item, and the XML and the list should stay consistent. A second test should load a DSData containing DBNull Assembly, Name, UID and Precedence cells. It should check that no exception is raised, that the strings come back empty, and that Precedence reads 5.